When I rebind a gamepad control to a button that another action already uses, both actions end up on the same button. Switching between the keyboard and gamepad setup menus also leaves the pending input-type choice unchanged. Rebinding should catch these clashes, and changing menus should record which input type is being set up.

In JoystickSetup, once waitingForKey is false, the binding method clears settingsApplied and writes newKey straight into the temp slot named by keyName, for example JoystickJumpTemp for "jump". It never checks whether another action already holds that button, so duplicates slip through. The keyboard side probably has a check for this already. I'll call CheckIfKeyAlreadyInUse(keyName) before the assignment so the clash is handled before the new value is stored. I still need to confirm that the helper compares against the joystick temp values and not the keyboard ones, and work out what it does with the clashing action. A test should rebind jump to a button that another action already uses and confirm that the two actions don't end up sharing it.

Separately, the method that opens keyboardMenu only resets its settingsApplied. I'll set ControlManager.controlManager.inputTypeIsKeyboardTemp to true there. In MenuScript, the method that opens joystickMenu should set it to false, so the pending choice follows whichever setup menu was opened last.